The save and config file names used by GlobalManager are hard-coded string literals in the file. Other magic values across the project are being centralised in Consts. The file names should come from one shared place so a rename happens in one spot and cannot drift between files.

GlobalManager builds GAME_FILE_FULL_PATH and CONFIG_FILE_FULL_PATH by joining Consts.USER_DATA_PATH with literal "/mgm.chk" and "/config.chk". The directory already comes from Consts, but the file names are embedded here. Other code is also moving its literals into shared definitions: the "_Manager" object name, the area and stage counts in GameData, the iPhone 5 height and the item z layer. So I'll give the two file names their own entries in Consts and keep the "/" separator in the concatenation.

Splitting the names out, rather than storing a full path constant, keeps USER_DATA_PATH as the single base directory. It also lets other code refer to a bare file name if it needs one. The string values must stay exactly "mgm.chk" and "config.chk" in Consts. Otherwise existing saved data silently stops loading. A test should check that both resolved paths equal USER_DATA_PATH plus the old names.